The player ranking list in LC_Players only uses the item count from its first load. When the ranking is reopened or refreshed and the number of ranked players changes, the list still shows the old count and stale rows. Every refresh should reflect the current ranking data.

Right now InitRanking calls mLoopListView.InitListView with lC_PlayerRankDataMgr.Get.TotalItemCount only while isInitRank is false. After that, every call skips the list entirely. It only updates m_txt_selfRank and calls JumpScrollToStart. So if TotalItemCount grows or shrinks between loads, the list view keeps its original length. Rows already on screen also keep whatever OnGetItemByIndex filled them with last time.

I'll keep the one-time InitListView call, because the item pool should only be set up once. I'll add an else branch that calls SetListItemCount with the current count, passing false so it doesn't reset the position, since JumpScrollToStart repositions afterwards anyway. Then RefreshAllShownItem makes the visible rows rebind to the new data. I'll also update the comment. To test, refresh with a larger and then a smaller count, including zero. Check that the row count matches, no out-of-range indices reach OnGetItemByIndex, and the visible rows show the new data.